The participant-list wizard shows the full path instead of just the name when paths use forward slashes (as on non-Windows hosts or with paths built using "/"). This applies both to the list name label and to custom .tpc templates in the template list. Only the file name should appear, whichever separator the path uses.

In frmPList, the current list name is shown by taking everything after the last backslash of m_sPListName. The template list does the same for each .tpc file before dropping the four-character extension. When a path contains only "/", LastIndexOf("\") returns -1, so Substring(0) keeps the whole path. lblCName then shows the folder. The template entry shows the full path minus ".tpc", and a custom template saved as Mine.tpc is not listed as "Mine".

I could normalise separators first or call Path.GetFileName. But Path.GetFileName only recognises "/" on Unix, and I want both handled everywhere. So I will use LastIndexOfAny with both '\' and '/', keeping the existing +1 and Substring logic. A path with neither separator still falls back to the whole string, as it does now. Other places in the project may split paths on "\" the same way, so I need to check them. A test should save a custom template, start a new wizard run, and assert that it is listed by its bare name.